Across the watchdog service, log calls pass bare numbers such as 1 and 3 as the severity level. Nobody reading a call can tell what level it means without opening the logging class, and it is easy to type the wrong number when adding new messages. Every level passed to the logger in the action base class, and in the other classes that log the same way, should be written by a readable level name. The log output and the filtering by level must stay exactly as they are today.

The action base class in ZennoTo.BaseComponents calls this.Log.Write with a literal integer as the first argument and passes the formatted message and a "WSAction::Method" tag after it. Only two values appear: 1 for most messages (instantiation in both constructors, start and stop, action result, recovery type, socket and general errors in DoLoop, thread abort) and 3 for the "cannot be started/stopped" notices and the stop timeout. The custom action, the database action and the target server classes follow the same pattern. The numbers carry meaning only to someone who already knows the logger's level scheme.

I want each literal replaced by a named level on the logging class: 1 becomes Log.ERROR and 3 becomes Log.INFORM. Whether those names already exist on the logger, and whether their values are exactly 1 and 3, still needs a look; if they have to be defined, they must keep those values so that any threshold comparison inside Write behaves as before. The point is readability, not behaviour, so the mapping is purely mechanical: every 1 becomes ERROR, every 3 becomes INFORM, and nothing is reclassified.

The code suggests an alternative. Several messages logged at 1, such as "Action is instantiated", "Action is started" or "Custom Action succeeded", are not errors, and it is tempting to move them to another level while touching every call. I am not doing that here. Changing levels changes which lines reach the log under a given threshold, and that deserves its own decision and review. Keeping the numeric values identical means this change can be checked by reading alone. A C# enum would also express levels, but Write takes an int today, and switching its signature would ripple into every caller at once. Named constants drop in without touching the logger's interface.

One edge case is name resolution. In the action classes the property is itself called Log, so Log.ERROR is written inside a class whose member named Log is an instance of the logging type. C# resolves this to the static member when the property's type has the same name, so it should compile. I need to confirm the property's type is really named Log, and that no other Log symbol in those namespaces takes precedence. In the target server class the field is m_log, so Log there refers straight to the type. In the database action the calls use unqualified Log.Write, and its first argument is the same form.

Beyond this file, every Log.Write call in the service has to move to the names, including the custom action, the database action, the target server and whatever other actions log this way. Otherwise some calls keep the literals and the inconsistency remains. I will search for Write( followed by a digit to catch stragglers, and also look for other numeric levels that need a name of their own.

For testing, the key thing to pin down is that the named levels equal 1 and 3, because that is what keeps output unchanged. A small unit test should assert those values. It should also write one message at each level with a threshold between them, then check that the same messages are kept or dropped as with the old integers. Beyond that, a normal build plus a run that starts and stops an action should produce log files matching earlier ones line for line, apart from timestamps.